A new test of the Home scene needs the player's shipped content and a logged-in session, just as the start tests and server tests already do. Today the content lookup is private to the start tests, and the login steps are private to the server tests. Each test class would otherwise need its own copy.

In this test class, a private static helper finds the player's shipped content. It walks up from the test's base directory until it finds player/player.csproj. It then builds player/bin/<configuration>/net48/Content, taking the configuration from the name of the bin directory's parent. The Home tests I'm adding need the same folder, so I'm moving the helper unchanged into GameHost as a public PlayerContent. This test then calls GameHost.PlayerContent() and does nothing else differently.

The login used by the server tests moves the same way: its connect step and its wait for GameDataOk go into GameHost.Login and GameHost.Connect, which take the server and the account as arguments. I prefer this to copying the helpers into the new test. One copy keeps the path convention and the validation_req body in a single place. The walk-up loop still has no guard if player.csproj is never found, so it behaves exactly as before. The existing first-run test should keep passing with the shared helper, and the new Home test checks that the content really loads from it.